The plane–segment intersection helper calls pPlane.GetDistanceToPoint(pPointA) three times in one long line. That is wasteful and hard to read. The line should be easier to follow, and the result must stay exactly the same, including the zero-distance case.

The helper finds where the segment from pPointA to pPointB crosses pPlane. It computes lambda as the signed distance at A divided by the difference between the distances at A and B. When A already lies on the plane, lambda is zero. Right now the distance at A is recomputed for the zero check, for the numerator and again in the denominator, all in one expression. The distance at B is computed once. Each call is deterministic, so every call returns the same float.

I'll store the distance at A in a local, distanceA, and use it in all three places. The distance at B stays inline because it is used only once. The behaviour doesn't change. The exact `== 0` comparison still short-circuits, so the division is still skipped when A is on the plane. A test should pin down the worked example from the comment: distances of 0.3 and -0.1 give 0.75. It should also check that a point already on the plane comes back unchanged. In the test file I'm inlining the Manager lookup into PlaceDecal, which is an unrelated tidy-up.